Pages and controls built in C# cannot use CustomLocalisationExtension directly. Every call site has to cast it to IMarkupExtension<BindingBase> before calling ProvideValue, which is noisy and easy to get wrong. Code-built UI should be able to get a localised binding straight from the extension.

Today every code-built label and button, such as the "DocumentsPage_NoDocuments" label here and the various Localise and Localised helpers, wraps a new CustomLocalisationExtension in a cast to IMarkupExtension<BindingBase> and calls ProvideValue(null) on that. The cast is needed because the typed ProvideValue is reachable only through the interface. So the cleanup depends on the extension itself. It probably needs a public ProvideValue that takes the service provider and returns BindingBase, so SetBinding still gets a BindingBase without any cast. The non-generic interface path that XAML uses must keep working.

Once that is in place, I drop the cast at every call site, including the files not yet touched. Afterwards I search for any leftover casts. Callers still pass a null provider, and several comments rely on that, so the public method must not start using the provider. A test should check that ProvideValue(null) on an extension with a known Text returns a binding that resolves to the localised string. A second test should check that the interface path yields the same binding.